Rating a house in the SPK form by picking sub-criteria from the drop-down lists needs to be trusted and covered. When a house card with no saved rating opens, its boxes may still hold the previous selection, so a pick can be saved wrong. Each house should start blank, and a list pick should be saved for that house.

Today, when a house has no stored sub-criterion, CtrlKriteria only sets CmbSub.Text to an empty string. The clearing helper in AppHelper does the same for combo boxes. Blanking the text probably does not reset SelectedIndex, so a selection from an earlier card can linger. That makes a real list pick unreliable. The existing SPK test sets CmbSub.Text directly, which never exercises this path. So I reset SelectedIndex to -1 next to the text blanking in both places. I also move the FillCustomer test helper to pick items by index the way a user would. FillCustomer now sets the gender with cbojekel.SelectedIndex = 0, and the customer test gains a save that asserts jekel is 'Pria'.

For the SPK test, I stay in the same session after the first save. I click the PR-000 card, pick index 2 and index 1 in the two boxes, and save with PictureBox1. I then assert that exactly one spk row exists for PR-000 with SK-003. That pins two things: the pick is stored against the clicked house, and it is not duplicated. The index-to-ID mapping depends on the seeded sub-criteria order, and I still need to check that index 2 of the first box is SK-003.